The ruler drawing in RulerCanvas leaks GDI resources. Each time the horizontal or vertical ruler image is rebuilt, a Graphics object, a Pen and a SolidBrush are created and never released. They stay alive until the finalizer happens to run. Frequent redraws, such as resizing, can pile up unmanaged handles and slow the app or exhaust GDI objects. I want the ruler painting to release everything it creates as soon as drawing is finished, with the rulers looking exactly as they do now.

Both ruler routines follow the same pattern. They assign a new Bitmap to the ruler's Image, get a Graphics from it, and build a Pen around an inline new SolidBrush(Color.Black). Then they clear to an off-white and draw tick lines in a loop. None of the three objects is disposed. The brush is not even reachable afterward, because it is created inline inside the Pen constructor. So the fix has to pull the brush into a local first, here b, so that it can be released. I dispose the pen, then the brush, then the graphics, after the loop and at the end of each method. The bitmap itself stays because the PictureBox-style ruler displays it. Whether the bitmap the Image held before a redraw gets released is a separate question that still needs a look.

I could use using blocks, which would also cover an exception thrown partway through drawing. Calling Dispose explicitly keeps the change small, matches the existing flat style of these methods, and the loop only calls DrawLine, which is unlikely to throw. The main ordering rule is that Dispose runs after the last DrawLine. Both methods get the identical treatment. A test should render each ruler repeatedly and check that the image still matches pixel for pixel. It should also check that the count of GDI handles stays flat across many redraws.